The camera scripts are full of dead code: locals and fields that get computed and never used. Examples are a heading read from the target and then ignored, and a field shadowed by a local of the same name. They produce compiler warnings and make readers think the target's yaw matters when it doesn't. Clean these out without changing camera behaviour.

In PerspectiveCameraController's update, `rot` is declared once as a class field and again as a local set from `Target.rotation.eulerAngles.y`. That local shadows the field, and it is overwritten later before anything reads it. `wantedRotationAngle` is assigned from `Target.eulerAngles.y` and never used either. The heading actually comes from `Mathf.LerpAngle` toward `Lerp_added_rotation`, so the target's yaw has no effect. I could make the target's yaw feed into the heading, since the unused variable hints that this was once planned. But that would change how the camera behaves, and the existing comment already says the turn follows `added_rotation` alone. So I'll drop the field and the dead local, declare `rot` once where it gets its real value, and shorten the comment so it no longer says the yaw is read.

The same pattern needs cleaning in the other camera and input scripts: unused wanted-angle locals, a self-assignment of `added_rotation`, an unused `angle` field, an empty constructor, and swipe locals that are computed and then discarded. To test, compare camera position and rotation over a few frames against the current code for the same `added_rotation`, `distance` and target movement. They should match exactly.